In the converter that filters COSEM attributes for display, the local list is called `LView`. The name is cryptic and reads like a type or UI element. It should be renamed so readers can tell it holds the attributes that are visible. The behaviour must stay exactly as it is.

Convert builds a list, `LView`, and adds each CosemAttribute from the incoming value whose Access is not AccessTypes.NONE. It then returns that list. The comment says any value that is not a CosemAttribute array, including null, yields an empty list instead of an error. The name `LView` says nothing about its contents, and the capitalised L makes it look like a type or a view object rather than a local. I'm renaming it to `visibleAttributes` because the filter keeps only attributes that have some access. That is what the converter exists to surface. I'm leaving the loop and the null/non-array path alone.

This is purely a local rename inside one method. Nothing outside Convert can refer to the variable, so no callers or bindings need changing. ConvertBack stays as it is. Existing tests still need to pass. Tests should pin that null input returns an empty list and that NONE-access attributes are dropped.